In survival mode the wave director counts the neutral (AI) team with a plain team-wide count. That count seems to include characters that are no longer really part of the live wave. Spawning then throttles too early, and the wait for the wave to clear can stall. Only the units that actually belong to the current wave should count, for both the limits and the end of the wave.

DirectorSurvive reads the neutral team in three places, all through SearchableCharacter helpers that take only GameSettings.NEUTRAL_TEAM_ID. Inside the spawn loop, CountSearchableCharacters and CountSearchableCharactersPower supply currentEnemyCount and currentEnemyPower. Another spawn happens only while power is at or below maxEnemyPower and count is below maxEnemyCount. After the planned power is spawned, a second loop waits until the neutral power drops to zero. If the team-wide totals include characters that should no longer count (probably ones still registered after dying), both loops act on inflated numbers. The wave can fail to finish.

I would rather not filter the search list inside the director. I'll pass a boolean to the same two helpers and use it at all three call sites, so the limit check and the end-of-wave check agree. The one-argument form needs to keep its current behaviour, probably through a default value. I still need to check its other callers so none of them change by accident. A test should kill a wave unit and then confirm two things: the count and power drop right away, and the wave loop exits once the last real unit is gone.